The message project definition window has two problems. In edit mode, switching between the bank and cash radio buttons does not swap the list: it keeps showing whichever list was loaded before, so the user can't pick cashes after editing a bank-based record, or the reverse. Also, the admin mobile check treats the grey placeholder text in the empty mobile box as a typed number. I want the right list shown on every switch, the saved ticks kept on first load, and the placeholder counted as empty.

Right now rdbBank_Checked loads a fresh, unticked bank list only when atf is 1. In edit mode (atf 2) it does nothing and relies on LoadAllDate having already filled lstBankName and set the ticks. rdbCashes_Checked follows the same atf == 1 rule. That holds for the first check, which LoadAllDate triggers after filling the list. But when the user later switches radio buttons in edit mode, neither handler reloads, so lstBankName keeps the previous source. The real condition should be whether lstBankName.ItemsSource is already the list this radio button wants. So I'll reload when atf is 1 or when ItemsSource is not bank (or not Cash). On the first edit-mode check the source already matches, so the ticks stay. On a later switch it doesn't match, so the list is rebuilt, unticked. I'll update the comments in LoadAllDate and rdbBank_Checked to match.

rdbCashes_Checked can fire before the named controls exist, as its comment says. So its new condition must test lstBankName for null before reading ItemsSource. The reference comparison only works if LoadAllDate assigns the same bank or Cash field it binds. That seems to be the case for bank, but I still need to check it for Cash.

For the mobile box, the placeholder appears whenever the box is empty and unfocused, so the existing non-empty check passes with no number typed. I'll also reject text equal to Lang.ChangLanguage("General.AdminMob", ...), so the placeholder is compared in the current language. A test should confirm four things: edit mode keeps the saved ticks on open; switching to cash and back shows the correct lists; new-record mode still loads fresh lists; and an untouched mobile box counts as empty.